Clearing a schedule time range does not produce what the recorder uses for an unused slot. The recorder stores an unused slot as 00:00 to 00:00. The editor's "clear" value instead leaves all four hour and minute values unset (-1). Cleared ranges should be saved as 00:00 to 00:00 so the files match what the recorder expects.

Right now `GetClearRange` just returns `new TimeRangeData()`. That is the all-unset state, which stores as -1 in every field through `UnsetValue`. The class remarks even describe unused slots that way. That is the wrong convention, because the recorder marks an unused slot as midnight to midnight. I will build the clear range explicitly, with both `StTime` and `EdTime` set to `HourIndex.Hour00` and `MinuteIndex.Minute00`. I will also correct the remarks and the `UnsetValue` summary. `UnsetValue` stays, but now it means a single time that is not set ("--"), not an unused slot.

The edge case is validation. 00:00 to 00:00 has to validate as the clear range. Other equal start and end times, such as 09:00 to 09:00 or 10:00 to 10:00, must still fail. An all -1 range should now be rejected too. I still need to check that `Validate` handles midnight-to-midnight and all-unset this way. Tests should pin down four things: the clear range validates, it equals `Range(0,0,0,0)` and not the -1 range, it converts back to stored 0 for hour and minute, and the -1 range no longer validates.